The conqueror-buff test only reaches the buff by overwriting last week's rank in SaveData after the main screen has booted. I want the buff checked as a player who actually placed first last week sees it at boot, with the ranking screen agreeing on that rank.

Today LastWeeksConquerorGivesEveryoneTheBuff boots into Main and first asserts that go_RuleTheWorldBuff is inactive, with a comment saying last week's rank is 12. It then sets it_PreUserRank to 1 on the user data, runs the engine for 1f, and asserts the buff is now active. That only proves the screen reacts to a rank changed in the middle of a run. It never covers the normal path where the player loads with a first-place result already stored. The ranking test in the other file also expects "13 등", which probably comes from the same shared starting data.

Once that starting data puts the player first last week (probably a fixture change elsewhere that I still need to check), the test can assert go_RuleTheWorldBuff.activeSelf right after BootTo and drop the mid-run write. The comment changes to say last week's rank is 1. The rest stays as it is: OnClickRuleTheWorldBoost, confirming "정복자 버프", and waiting for "정복자 버프가 적용됩니다!". The expected text in CompanyRankingTests has to change to "1 등" so both tests agree. With this, nothing tests the inactive case anymore, so I should look at whether another test needs to cover it.